The import parsers report parse failures with `Messages.Type.ERROR`, an all-caps member name that does not follow normal C# enum naming. It stands out against the rest of the codebase, and it is likely to trip code-style analysers. The message type's members should use PascalCase, so error reports read `Messages.Type.Error`. Every parser that reports a failed attribute parse should use that spelling, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Message text, the failure flag and the fallback values must stay exactly as they are, so the import behaves the same as before.

In this IfcStyledRepresentation parser, each of the four attributes is read in turn: ContextOfItems, RepresentationIdentifier, RepresentationType and Items. If `ImportIO.TryFromIfcString` fails for one, the code sets `res` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with an interpolated message naming the entity, its id and the raw string. It then substitutes a fallback. For the single references that is a null `Entry<IfcId>` holding `IfcId.Null`. For Items it is a null entry wrapping `ImportIO.EmptyIfcIdCollection`. The only problem is the casing of the enum member. Once the member is spelled `Error`, every call site naming `ERROR` stops compiling, so each one has to move with it.

The code leaves little room for a different approach. I could keep `ERROR` as an obsolete alias next to the new member, but that would let the old spelling survive in generated-looking parser files that are otherwise uniform. A clean rename is simpler. The call sites come in several styles: string concatenation, verbatim strings, interpolation, and a fully qualified `global::Obtevia.Messages.Type` in one Ifc4x3Add2 IfcPath file. That means a plain text search for `Type.ERROR` is more reliable than trusting one pattern. In every file I touch only the enum argument. Message wording, `res`/`success` assignments and the empty-collection fallbacks stay as they are.

Beyond the parsers, whatever defines `Messages.Type` has to change, and its other members probably need the same review for consistency. Any handler that switches on the type or prints the member's name should also be checked, because the printed name will now read `Error`. A test should feed a malformed Items value to the IfcStyledRepresentation parser. It should assert that the result flag is false, that one message of type `Error` is raised with the unchanged text, and that Items ends up as a null entry with an empty collection, not a null reference.